Several wrapper classes in ZalveTia.Data cannot be created without arguments by outside code. GSOEntityStyle3D has no parameterless constructor, and GSOPolygonStyle3D's is hidden from everyone except derived classes. Callers need to create these objects empty, holding no native style, for uses such as serialization, designers or deferred attachment.

Today GSOEntityStyle3D can only be built as a copy of another instance, because its only constructor takes one. GSOPolygonStyle3D does have a parameterless constructor, but it is private protected, so only derived polygon styles inside the assembly can call it. Code outside the assembly therefore cannot create either type without a native style to copy. That blocks anything that needs a parameterless constructor first and a handle attached later. I give GSOEntityStyle3D a public parameterless constructor that leaves the handle null. I also make GSOPolygonStyle3D's constructor public and change its comment to say it leaves the style null. I don't add a factory that allocates a native style, because the request is for an empty wrapper.

The same change has to reach the sibling wrappers for consistency: the line style, the icon, model, simple and geometry point styles, the label and extrude styles, the texture and mesh UV move parameters, the features, the geo entities and GSOPlane3DScene. The edge case is an object whose handle is null. Members that dereference m_pStyle on an empty wrapper probably still fault, and Dispose on a null handle still needs checking. A test should construct each type with no arguments, confirm it succeeds, and confirm that disposing it does not throw.